The interface-group menu item misbehaves when the selection mixes objects and groups, or holds only groups. The group action passed in for those cases is not one the item recognises, so it never updates. Those selections should give the right label and image, and the right action.

Today the update method only updates the menu item for Create, Remove and Ungroup. For those it sets the Tag, then the text and image. Any other value just disables the item and leaves text, image and Tag untouched. The selection handler passes IncludingGroupsAndObjects when both objects and groups are selected, and DeleteGroups when only groups are. Neither is recognised, so the item is disabled. Then UpdateInterfaceGroupToolStripMenuItem_Click runs right away against whatever Tag the item last had. That is the cause. I am folding the group actions into one set: Add, Remove and Ungroup. The add case replaces Create, the mixed selection maps to Add, and the groups-only selection maps to Remove.

I prefer renaming over adding more branches for the extra values. Adding branches would keep two names for the same behaviour. The Add branch still uses CreateInterfaceGroupToolStripMenuItemText, and the old image is still disposed before the new one is set. Every other use of the old enum names probably needs a look too. A test should check that Add, Remove and Ungroup each set the Tag and the matching text, and that any other value only disables the item.